The chart's point-interaction class no longer builds against the shared Base library. Several names it uses (the hit-type and command-ID enums, the post-back and point-font attribute codes, the mark-painter type, the "both directions" track value) no longer match what Base now exposes, and unqualified enum names clash with other types in scope. Point hit-testing, context-menu commands, attribute lookup and drag tracking should compile again and behave exactly as before. This matters because the whole chart assembly fails to build until the class uses the current vocabulary.

This class is probably the point tracker that hit-testing creates for a series/point pair. It stores seriesIndex, pointIndex and a hitType field that defaults to a hit-point value. It answers GetAttribute for URL, colour and post-back, builds an info string through a mark painter, and dispatches menu commands in OnCommandEvent by casting evt.nID to the command enum. For tracking it returns a horizontal or vertical direction when m_bUseXData is false, and an "all directions" value otherwise. The logic is fine. The identifiers are the problem: they refer to members and types that Base now names differently, so the file does not compile.

There are two causes. Some names were simply renamed. The post-back attribute code is now PostBack, and the point font is PointLabelFont. The painter type is PaintMarkPainter, and the unrestricted track direction is UITrackDirection.Both. Other names are ambiguous. CommandID exists outside Base as well, since a neighbouring file needs a using alias just to pin it to SysaVo.ChartFX.Base.CommandID. HitType is both a type and a property name on this very class. Bare HitType and CommandID therefore cannot be trusted to resolve to the Base enums here.

I could add using aliases at the top, as the other file does. But this file already spells nearly everything out as SysaVo.ChartFX.Base.X, for AttributeCode, UIString, CommandEventNotify and UITrackDirection. Fully qualifying the field type, the property type, the switch cast, every case label and every goto case keeps the file consistent. It also leaves no room for the property named HitType to shadow the enum. I'll keep the HitType property's name, because callers such as GetObjectAt compare obj.HitType against HitType.None.

The edge cases are mostly in the switch. Every goto case target has to use the same qualified enum as the cast, or the labels won't match the switch's governing type. The fall-through has to stay intact: non-normal ChangePropMarker notifications, and a font dialog that returns the same instance, both land in the empty ChangePropMarkerColor case and do nothing. The arithmetic (int)LMChangePropMarker + nID2 must keep the same base value under the qualified name. PointMarkerColor still indexes chart.Palette.colors with nID2, which must stay within the palette's colour range. I need to confirm that UITrackDirection.Both really means both axes, the way the old value did. I also need to confirm that PointLabelFont is the attribute the series and point stores actually hold for point labels. Otherwise the font dialog would read and write a different slot than before. GetAttribute's own switch has no font case among URL, Color and PostBack, so the font is probably resolved further down the lookup chain. That still needs a look.

Other files move with this one and must rename the same things. The hit-test helpers take PaintMarkPainter, set ht.hitType on the tracker, and now compare against HitType.None. The series attribute code and the persistence writer have renames of their own. Anything else that constructs the painter or switches on CommandID probably needs the same treatment.

Tests should first pin down that the assembly builds. Beyond that, a new tracker should report the hit-point hit type. GetAttribute(PostBack) should return CurrProps.m_bPostback. GetAttribute(Color) should index by point in legend-box mode and by series otherwise. The track direction should be Both when m_bUseXData is set, and horizontal or vertical according to m_bHorizontal when it isn't. ChangeFont should read and apply the point-label font. A non-normal ChangePropMarker notification should change nothing.